The XNB test builder can write an object for a given reader type only as raw bytes. New tests for sprite effect data and instanced models need content whose readers read nested objects: an effect inside sprite effect data, or vertex and index buffers and an effect inside a model part. There is also no easy way to write an effect asset from a list of technique names and parameter names. Writing typed objects that contain other objects should be as easy as writing plain values, so that these content loaders can be tested against XNB files built in the test itself.

Today the generic `Obj<TReader>` takes an `Action<BinaryWriter>`. It wraps that in a delegate and calls the non-generic `Obj(Type, Action<Xnb>)`, passing `x.W`. The non-generic overload already hands the whole `Xnb` to its callback, so nesting is possible there. The font helper relies on this: it writes a nullable char through `Obj(typeof(NullableReader<char>), y => ...)` and then calls `y.Obj<CharReader>` inside it. The generic form, the one that reads best, exposes only the raw writer. A caller that needs a typed object with typed children, such as `SpriteEffectDataReader` data holding an effect, ints, a texture and vectors, would have to fall back to `typeof(...)` each time.

I could leave the generic signature alone and have the new tests use `Obj(typeof(...), ...)`. That works, but the generic overload would stay a second-class version of the same thing. I would rather have `Obj<TReader>` take `Action<Xnb>` and pass it straight through to the non-generic overload. Then one form covers both raw bytes (`o.W.Write(...)`) and nested objects (`o.Int(...)`, `o.Effect(...)`). The cost is that every existing lambda changes from `w => w.Write(v)` to `o => o.W.Write(v)`. In this file that means `Int`, `Float`, `Bool`, `Str`, `Vec2`, `Vec3`, `Rect`, `Col`, `Mat`, `Time`, `Enum`, `Texture`, and the `CharReader` calls inside the font helper. The bytes written stay the same, because `o.W` is the same writer the old delegate passed in.

Because the parameter type changes, any other test file that calls `Obj<T>` with a lambda over `BinaryWriter` will stop compiling. I need to search the test project and convert those callers too. A lambda like `w => w.Write(x)` will not bind to `Action<Xnb>`, so the compiler should find any I miss.

I also want an `Effect` helper, because both new tests need one. The particle test writes the effect that GpuParticle loads with four techniques and a set of parameters. The sprite effect data holds an effect with one technique. The instanced model parts carry one with "HardwareInstancing" and "ShaderInstancing" and an "InstanceTransforms" parameter. The helper writes the technique count, then each technique's name followed by a pass count of 1, then the parameter count and each parameter name. I still need to check that this matches the field order `EffectReader` reads in the test environment, since that reader defines the format. Fixing one pass per technique keeps the signature small. No current caller needs more, and the summary comment says so. Passing parameters as `params string[]` lets callers list names inline, and an empty list writes a count of zero.

On edge cases: `Str(null)` still goes through `Null()` rather than the reader, and that path does not change. In the font helper the nullable char still writes its flag and then, only if a value is present, a nested `CharReader` object. It already did so with the generic form, and now that call writes through `o.W`.

For tests, the existing suites that use these helpers should pass unchanged, since the bytes they produce are the same. The new sprite effect test should load data built with nested `Effect`, `Int`, `Texture` and `Vec3` calls inside `Obj<SpriteEffectDataReader>`. The instanced model test should load parts whose vertex declaration, buffers and effect are written inside typed objects. Those tests should confirm that the content loads and that the techniques and parameters come back as named. That pins down both the nesting and the effect layout.